In the forgot-password handler, the HTTP client local is named `cl`, which is cryptic and makes the request code harder to read. Give it a descriptive name so the intent is obvious at a glance. The flow should behave exactly as it does now.

The handler disables `btnForgetPassword`, creates an `HttpClient` in a local called `cl`, and awaits `GetStringAsync` on the RememberPasswordV2 endpoint with the escaped email. It then deserializes the reply into `ForgetPasswordModel.RootForget`. Nothing is wrong with the behaviour. The two-letter name is just opaque next to descriptive names like `forgetMyInfo` and `response`. I'm renaming it to `client` at its declaration and at its one use in the `GetStringAsync` call.

I'm keeping this a pure rename. I'm not touching the URL, the escaping, or the button re-enable logic the comment describes. Other code paths in the handler might still refer to `cl`, such as a dispose or a later call. I need to check, because any leftover reference would stop the build. No new test is needed. The existing flow should still send one escaped request and re-enable the button on both success and failure.